The print device service has readability problems. The list methods map entities into a throwaway `dto` local and then return it. The kitchen routing rule built when a device is added is held in a variable named `entity2`, which says nothing about what it is. Anyone changing the label-printer defaults has to work out what that object means. I want the service to read clearly, with names that say what each object is and no pointless temporaries. Behaviour should stay exactly as it is. The same kind of tidy-up is going on across the sibling print services.

There are two list methods, one for every tenant device and one for enabled kitchen devices. Each loads `PrintDevice` rows with their `PurposeTactics` for the current tenant and maps them to `List<PrintDeviceDto>`. Each stores the result in a local `dto` and returns it on the next line. I can return the mapper call directly. That changes nothing: the same mapper overload runs on the same entity list, and nothing else touches `dto`.

In `AddAsync`, the object called `entity2` is the `PrintDevicePurposeTactics` for the Kitchen purpose type, tied to `insertEntity.Id`. For `PrintDeviceType.LabelPrinting` it gets `IsClassSplit = false`, `IsSplit = true`, `Tickets = "3,9"`, and a `TicketConfig` built from those tickets through `MapTicketConfigListString`. After that it is added to `purposeTacticsList`. I'm renaming it `kitchenTactics` because it is the kitchen rule.

The rename has to cover every use. That means the four assignments in the label branch, including the read of `Tickets` passed into `MapTicketConfigListString`, and the final `Add`. A missed use would fail to compile, so nothing can slip through quietly. The order still matters: `TicketConfig` must be computed after `Tickets` is replaced. I'm keeping that order and the comment that explains it.

I'm not restructuring the tactic construction or pulling the label-printer defaults out into a helper. That would mix a behaviour-sensitive change into a pure rename.

A test should check two things. First, adding a label printer still produces a kitchen tactic with tickets "3,9", a matching ticket config, split on, and class split off. Second, both list methods still return the same DTOs for the tenant.